The business layer no longer builds against the current BridaNex helper and legend API. This file still imports Helper as if it were a namespace. It builds its pass/fail key with the old single-argument legend colour constructor. It fetches DAVC pass/fail colours through a call that no longer fits the results API. I want the file brought in line so the solution compiles again, with pass/fail legend images and DAVC cluster legends looking exactly as they do today.

Right now the file has `using BridaNex.Helper;`. Elsewhere in the project, Helper is treated as a type: call sites write Helper.CalculationType.COMPONENT_GLARE and Helper.Regulations. So this import doesn't bring GROUPS, CalculationType or VerticalAlignStyle into scope the way the unqualified uses here need. Switching to `using static BridaNex.Helper` imports the nested types and keeps every bare GROUPS.BOTH and CalculationType.DAVC reference as it is. The alternative is prefixing each use with Helper., which is noisier, and the sibling files are taking the static-import route anyway.

The pass/fail legend image builds a LegendColor from LegendSettings.Instance.LegendKeyTextColor alone. Other call sites now pass an explicit VerticalAlignStyle (Center for the sunpath hour and month keys). For the pass/fail key I want no vertical alignment, so I pass VerticalAlignStyle.None. I believe that matches what the one-argument form used to do, but I need to confirm that the key text doesn't shift in the rendered image.

In both DAVC branches under LegendMode.Cluster, legendInfo.Values comes from GetPassFailColors. I replace that with the pass/fail legend for the same PassFailSourceColors and take its Values. I have to check that this Values property has the same type legendInfo.Values expects, and that it holds the same entries in the same order. Otherwise cluster colouring could silently change.

Tests should pin down two things. The DAVC cluster legend values must be unchanged for a known result set. The pass/fail legend image must render with the pass key and its colour, plus the extra entries when group is GROUPS.BOTH.